The test teardown for the hero pages turns the scene cameras back on every time, even when the hero looks page was never opened. Teardown should restore camera visibility only when that page was actually up, and otherwise leave the camera state as the test found it.

CloseHeroPages in JobsHeroItemTests closes a fixed list of hero-related pages and then always calls Utils.SetCameraVisible(true) before showing UI_MainMenu. The looks page, UI_Change_Hero_Model, hides the scene's cameras, and its return button shows them again. Because closing the page directly skips that return path, the test has to restore them itself. But calling it unconditionally forces cameras on after every test, even tests that never opened that page. That probably masks or changes camera state that other flows own.

I'll check UIMgr.Instance.GetPage(EUIPage.UI_Change_Hero_Model) before the close loop, since after the loop the page is gone and the check would always fail. Only if the page exists do I show the cameras, mirroring what its return button does, and I'll add a short comment saying why. A test should pin down that cameras are visible after teardown when the looks page was open, and that camera visibility is left alone when it was not.